With the Facebook rewarded video ads, callers can be told about one ad view twice, and sometimes both ways. After the server validates a view, the success callback fires, and it fires again when the ad closes. If validation fails, the fail callback fires, and then success fires anyway on close. Skipping an ad still counts as success. What I want is exactly one callback per view: success when the video was watched to the end, and fail-or-skip otherwise. This matters because players can get rewarded twice or be rewarded for skipping. Old ad objects should also be cleaned up when a new one is loaded.

Today `rewardedVideoAd.RewardedVideoAdDidSucceed` invokes `_onVideoViewEvent`, and `RewardedVideoAdDidFail` invokes `_onAdFailedOrSkipEvent`. Then `RewardedVideoAdDidClose` invokes `_onVideoViewEvent` no matter what happened. The existing comment admits that a caller can receive success twice for one view. Nothing records whether the video actually ran to its end, so the close handler has no way to tell a skip from a full view.

I want the decision made in one place, at close, based on state gathered earlier. I'll add a `didComplete` flag next to `didClose` and set it from the `RewardedVideoAdComplete` callback. Server success (`DidSucceed`) also sets it to true, and `DidFail` sets it back to false; neither of those invokes a caller callback any more. On close I invoke `_onVideoViewEvent` when `didComplete` is set and `_onAdFailedOrSkipEvent` when it isn't. The flag is reset in `RewardedVideoAdDidLoad` alongside `didClose`, so state from one view can't leak into the next.

I'm choosing this over keeping the success callback in `DidSucceed` and suppressing it on close. Server validation may never arrive, since the callback exists for the "no response from server" case. Relying on it alone would leave a watched ad with no callback at all. Close always fires, so it is the dependable point.

Ordering is one edge case. If `DidFail` arrives after `Complete`, it clears the flag, and the view counts as failed. If validation arrives after close, it no longer triggers anything, which I accept.

While I'm here, each load creates a new `RewardedVideoAd` and `InterstitialAd` and drops the old one. I'll `Dispose()` the previous instance before replacing it, with a null check for the first load. That keeps stale callbacks from an old object from firing into the shared flags.

Callers of `_onVideoViewEvent` and `_onAdFailedOrSkipEvent` elsewhere probably assumed the old double-fire or server-triggered timing, so they still need a look. A test should pin down these cases:
- A completed view yields exactly one success call on close.
- A close without completion yields exactly one fail-or-skip call.
- Completion followed by server failure yields fail.
- A reload resets `didComplete`, so a second view isn't credited from the first.